The section divider comments in the RunTests test class are vague. "the jobs" and "the rules they rest on" don't tell a reader what each group of tests covers. They should be renamed so someone scanning the file can see what each section is about.

RunTests is split by two banner comments. The first sits above tests such as AfterTheCountdownTheVikingRunsTheDistanceGrowsAndTheSpeedGoesUpAt200m, which exercise playing through a run. The second sits above tests such as TheSpeedGoesUpOnlyOnTheGroundEvery100mAndAt300mTheDragonBlockBringsThorsHammer, which pin down the speed, distance and block rules. "The jobs" and "the rules they rest on" are abstract phrases. Without reading several test names you cannot tell what either group means, and the second header only makes sense next to the first.

I'll rename the first to "playing the run" and the second to "the run's rules and limits". Each then describes its group without depending on the other. I'm only changing the comment text and keeping the dashed banner style. No test names, helpers or assertions change, so behaviour is identical and no new test is needed. I should still search the project for other files using the old banner wording, in case a shared convention needs the same update.